NPCs spawned from their definition rows stand at raw coordinates around the world origin, not in the arena their rows name, while the rows mean those coordinates relative to their arena. Travel terminals are already placed around their arena's centre. NPCs should spawn inside their named arena so players there can reach them, without tests having to move them by hand.

Right now NpcSystem copies definition.X and definition.Z straight into the new NpcState. Arena 0's centre is MultiArena.ArenaCenters[0], not the origin, so the quartermaster and the other camp NPCs land outside the arena they are tagged with. The tests get around this with EconomyTests.PlaceCampInArenaZero, which shifts NPCs 1, 2 and 3 by the arena-0 centre after startup. That helper only fixes the test harness. It covers just three hard-coded ids and only arena 0, so real play would still be wrong. The right fix is to offset each NPC by the centre of its own definition.ArenaIndex when it is spawned, which matches how the rows read and how travel terminals are placed. If MultiArena is null, I fall back to a zero centre, so setups without multiple arenas keep their current positions.

After that, the helper would apply the offset a second time, so I delete it. I also drop its calls in EconomyTests and QuestProgressionTests. Those tests should then reach the quartermaster through plain Interact. A useful extra test would check that an NPC in an arena other than 0 spawns at that arena's centre plus its row offset.